Applying channel 0's type to all channels throws an unhandled exception when channel 0's type box has no selection. The operation should report the problem and leave the wait and copy-from-channel-0 states cleared, not crash or leave them set.

Inside SetAllChTypeCode, once Var.waitReady() succeeds, the code takes cboChType[0].Text, cuts out two characters starting at position 1, and parses them as hex into a byte with System.Convert.ToByte. If the box has no selection, the text is probably empty or too short. Substring then throws, or ToByte fails on non-hex text. The exception escapes with Var.waitFlag still true and setAsCh0 still set, so later operations probably stay blocked.

I'll wrap only the parse in a try/catch and leave the per-channel SetChTypeCode loop as it is. In the catch I report err.Message through EventCenter.Raise with an "Exception at SetAllChTypeCode" title, clear Var.waitFlag and setAsCh0, and return before any channel is touched. I could check the text length first instead, but that misses bad hex, and catching covers both cases. A test should leave channel 0 unselected, call the method, and check three things: a raised event, both flags false, and no SetChTypeCode calls.